The class-reference types in the VCL units (EAbort, TTaskWindow, TMenuFinder and the other Delphi-style classes) all build on a base metaclass whose public name is a single letter, `e`. That name appears in the public signatures of ClassType, ClassParent and InheritsFrom and as the base of every nested metaclass, so callers see an unclear, unsearchable type name. We want the base metaclass exposed everywhere under the descriptive name `TMetaClass`, with the same behaviour as before, so that code using class references reads clearly and the whole project agrees on one name.

Right now each Delphi-style class here carries a nested metaclass (EAbortClass, TTaskWindowClass, TMenuFinderClass) that inherits from Elrevia.Delphi.System.e. That metaclass sets FInstanceTypeHandle to the outer type, keeps a static Instance and runs the outer class constructor. The outer classes forward to TObjectHelper for their helpers, and three of those expose the base type directly: ClassType returns `e`, ClassParent returns `e`, and InheritsFrom takes an `e` parameter named AClass. What `e` is meant to say is unclear from the name, and because it is public API, callers have to write it too.

The problem is only the name. The base type already does the work of a metaclass, and the helpers pass values straight through to TObjectHelper, so nothing about behaviour needs to change. I want every reference to use TMetaClass. The rename has to happen in every file that derives from or returns the old type at once; the other units (the ComCtrls `po` and `pn` metaclasses, TApplicationResources, TConversion, TMenuItem) need the same treatment, or the build breaks where the base type is no longer found under its old name.

I could leave `e` alone and add an alias or a thin subclass named TMetaClass. That would give two names for one concept, and a subclass would not even be the same type as what TObjectHelper.ClassType returns. A straight rename keeps a single type, and the helper bodies stay as they are. I am also keeping the spelling each file already uses: the SysUtils and Forms parts use the short name and rely on an import of Elrevia.Delphi.System, while the Menus part spells out the full name. I will keep that split rather than tidy it, since the Menus part probably qualifies the name for a reason, perhaps a clash with another name in scope, and that still needs a look.

Some details are easy to miss. The `[return: TAliasType(typeof(TClass))]` attributes in this file point at TClass, not at the base type, so they stay as they are. In the TMenuItem file, though, the attribute names the base type itself and must move to typeof(TMetaClass), or it will refer to a type that is gone. EAbortClass is declared `public new class`, which hides an inherited member of the same name; only its base type changes, so the `new` keeps its meaning. TTaskWindowClass and TMenuFinderClass keep their protected internal access, and every CLSCompliant(false) and ComVisible(false) attribute stays.

I also need to check the short-name cases. Wherever only `TMetaClass` is written, it must resolve to the Elrevia.Delphi.System type, and no other type of that name may be in scope in those namespaces. The TObjectHelper signatures for ClassType, ClassParent and InheritsFrom must already use, or be changed to use, the renamed type, or the return and argument types will not match. Further files take part in this rename too, so anything outside that still names `e` has to be found and updated as well.

A test should pin down what the new name promises. The nested metaclass of each of these classes should be a subclass of TMetaClass. ClassType on an instance should return a TMetaClass whose instance type handle is the outer type. ClassParent should return the expected parent metaclass. InheritsFrom should give true for an ancestor and false for an unrelated class. Through reflection, the test should also check that no public signature in these units still exposes a type named `e`.